A few small numeric helpers in the LorraLor code carry needless noise. Each stores its result in a throwaway local before returning it, and one branch assignment ends in a doubled semicolon. This clutter makes the formulas harder to read at a glance. The cleanup should change no results.

The helpers BackCalculationShort, BackCalculationLong, NewSoundSpeedCheckTestCode and NewSoundSpeedTempCheckTestCode each declare a local dBcvs. They assign a single expression to it and return it straight away. The local adds nothing, since it is never read elsewhere or debugged in a special way. The polynomial and power formulas are the only things worth reading there. Returning each expression directly leaves the arithmetic, constants and evaluation order exactly as they are, so every result stays bit-for-bit the same. In the branch where tp is greater than 2, z is set to 1 followed by an empty statement. Dropping the stray semicolon has no effect on behaviour.

I am keeping the Horner-style nesting in the two back-calculation polynomials rather than expanding them. Expanding would risk slightly different floating-point results. No callers change because no signatures change. If tests exist, they should confirm the same outputs for a few sample d values. For the Math.Pow versions, those samples should include d at or near zero.